When the collection scene opens with more pending page turns than the album has pages, it misbehaves: it should stop on the last page, hide the forward button and keep the back button. A later back tap should return one page, with no leftover turn following.

When the Coleccion scene loads, it turns the album automatically as many times as GameManager.Instance.PaginasAPasar says. Nothing seems to check that count against the number of pages the album really has. When the count is too large, the extra turns probably either try to pass a page that does not exist or stay queued. A queued turn would then fire after the player's own navigation, so tapping BotonAtras could be followed by an unwanted turn forward again. I plan to limit the automatic turns to the pages available and to clear whatever is left once the last page is reached. I prefer this to guarding each single turn, because the pending count itself is the problem. The buttons must also end in the state the last page calls for.

The test sets PaginasAPasar to 2 and reloads Coleccion. After the turns settle, it checks that Hoja3 exists, that BotonAtras is visible and that BotonAdelante is hidden. It then taps BotonAtras and waits long enough for any stray turn to happen. It asserts that Hoja1 is present and Hoja3 is gone, which shows that no leftover turn ran after the back tap.